The network-parameter data classes in Sellania.Vna.Data (YParamData, ZParamData, WaveParamData) still carry XML-serialization scaffolding: serializable markers, XML type and array-naming attributes, and (nfreq, nports) constructors that exist only to size empty containers. These types should be plain in-memory data built from real inputs. That keeps their public surface honest, and no one should rely on an XML shape that isn't supported.

Right now YParamData carries [System.Serializable] and [XmlType("YParamData")]. Its Frequency and Ports properties are decorated with XmlArray/XmlArrayItem names ("FrequencyList"/"Frequency", "PortList"/"Port"). It also offers a YParamData(int nfreq, int nports) constructor that just calls Init. ZParamData has the same pattern, and WaveParamData adds a PortZr array with its own XML names. I want these classes to stop presenting themselves as an XML contract, so I'm dropping the attributes and the System.Xml.Serialization using. The (nfreq, nports) constructors go too, because they create sized but meaningless objects. The constructors that take S-parameter data, or frequencies and ports, are the real entry points.

For Y and Z I'm keeping the parameterless constructor that calls Init(0, 0), since other code may still build an empty instance. WaveParamData loses both its parameterless and its sized constructor. Anything that calls new WaveParamData<T>(), or any of the (int, int) overloads, needs a look and should move to the frequency/port constructor. So should anything that still XML-serializes these types. Tests should confirm that Y and Z built from S-parameters still produce the same matrices, and that WaveParamData built from freq/ports has zeroed A and B arrays of the expected shape.